Some tests in this file poll a file the store writes in the background by calling File.ReadAllText in a sleep loop. If the file is missing or still held open by the writer, the read throws and the test fails intermittently, even though the store behaves correctly. These polls should tolerate a missing or locked file, and should fail clearly only when the expected state never arrives.

Today the store tests wait with hand-rolled loops: up to 100 sleeps of 50 ms, each pass calling File.ReadAllText(path), then a final Assert.Equal on the file text. If the writer has not created the file yet, or still has it open, ReadAllText throws an IOException and the test errors out instead of retrying. The URL test also waits on site.Requests == requests and never asserts that a new request arrived, so a timeout there passes silently.

The test for the HTTP site already has a private WaitFor and a ReadOrNull that returns null when the file is missing or throws IOException. I am moving both to public statics on TestHttpSite rather than copying them. WaitFor checks the condition before each sleep and fails with "Condition not met within 5 s", so a condition is not checked twice. Here, each loop becomes one WaitFor on ReadOrNull(path) equal to the expected text. For the request count I wait for site.Requests > requests, which pins down that re-setting the Url really fetches again. The following Assert.Null(Next(changes, 500)) checks stay as they are.